A 401 refusal from the remote host comes back as an exception that code handling failed service calls does not catch, so those handlers miss access-denied failures. It should count as a failed service call, keeping its message and the refused URI, with the method also available.

Right now HttpUnauthorizedRequestException derives straight from Exception and keeps its own Uri property. Callers that handle failed calls test for ServiceMethodCallFailedException, so an unauthorized refusal slips past them even though it plainly is a failed call. The fix is to derive from ServiceMethodCallFailedException. That base already carries Uri and Method, so the local Uri property goes away and the base values are used instead. The public constructor keeps its signature and its "Call {0} {1} was refused: access denied." message. The base's other constructor probably expects an inner cause, and a 401 has none, so I add a protected constructor on the base that takes the message, the uri and the method. I don't fake an inner exception.

The serialization constructor still just passes info and context on to the base. Whether Uri and Method survive a serialization round trip depends on how the base handles them, and that still needs a look. Catch sites that test for HttpUnauthorizedRequestException before ServiceMethodCallFailedException keep working, but any that check the base first will now take this path too. Those are worth reviewing. A test should confirm the new type is a ServiceMethodCallFailedException, that Uri and Method match the constructor arguments, that the message text stays the same, and that InnerException is null.